Screen resolution and fullscreen preferences are saved and loaded per player profile, so the startup code in `GameInitializing` can read values from the wrong profile, or from none at all. Display settings should instead be stored globally for the machine, so every player gets the same screen mode at launch.

On the first load, guarded by `isOneLoad`, the code reads ResolutionWidth and ResolutionHeight through `Profile.GetInt`. If `Display.ResolutionIs` rejects that pair, it writes 800 and 600 back through `Profile.SetInt`. It then calls `Display.SetResolution` with those values and the FullScreen flag from `Profile.GetBool`. These calls use Profile's default scoping, which is probably tied to the current player. That is wrong for hardware settings, and at startup the active player may not be settled yet.

I'll give the Profile getters and setters a way to say the key is not player-scoped, and pass false at every display-setting call. I prefer this to a separate settings store because it keeps the existing keys and API. The Profile class has to change in another file. I also need to find every other reader and writer of these three keys, likely an options screen, and give them the same argument. Otherwise reads and writes would land in different places. Values saved earlier under per-player scope will probably not be found. If `ResolutionIs` then rejects whatever comes back, the existing 800×600 fallback applies. A test should change the resolution, switch to another player, and confirm the same resolution and fullscreen state still apply on the next launch.